Three problems in the slot machine UI. With a game card in use, the max-bet shortcut sets the machine's own maximum bet instead of the card's limit. A pause requested by the server mid-spin runs again on every later reset rather than once. Pausing while idle calls the pause callback even when none is stored. The card limit should be respected, and the pause should be handled once without a null call.

When ItemBoxController.Instance.IsUseGameCard is true, the max-bet handler calls Item_BetMaxClick with slotMachine.gameData.BetMax. That is the machine's ceiling, not the card's. I'll pass ItemBoxController.Instance.getGameCard_MaxBet instead, so a card bet can't go past what the card allows. For ReSet, the stored ServerHaveClose callback is invoked but never cleared, as its own comment admits, so every return to idle fires it again. I'll copy it to a local, null the field, then invoke the local. Clearing first means that if the callback triggers another ReSet or sets a new pause request, it won't loop or get wiped afterwards.

The idle branch after clearing IsAutoPlay calls ServerHaveClose() directly when !isPlaying(). That fails when nothing is stored, and it runs whatever stale callback is there. I'll clear the field and call onGameIdle() directly. I still need to confirm that onGameIdle is the routine the deferred callback normally stands for. Tests should pin three things: a card max bet uses the card limit, a mid-spin pause runs exactly once across two ReSets, and an idle pause with no stored callback reaches onGameIdle without throwing.